The permission checks in the member list screen still gate each action on the old resource keys: Api_MemberStopOrEnable for enabling or disabling a member, MemberManual for manual balance top-up, MemberDeducting for manual deduction, MemberRecharge for recharge, Api_MemberEdit for opening member details, and MemberAdd for adding a member. The permission model now uses a new set of resource names. A user granted the new rights may be blocked, or the checks may no longer match what is configured. Each action should be checked against the new permission that covers it, so that access follows the current rights.

In MemberListViewModel, each command handler starts with PermissionsManager.Instance.IsCurrentUserHasResource(...) and returns silently when the user lacks the key. Those handlers are OnMemberStatusOperatorMethodAsync, OnMemberBalanceRechargeMethod, OnMemberBalancePayMethod, OnShowMemberRechargeMethod, OnShowMemberBasicInfoViewMethod and OnInsertMemberMethod. The keys they pass are old-style names. The same move to new names is under way across the member and stock modules. MemberBalanceManualViewModel, for example, now uses memberVerification for write-off and memberSupplementaryRegistration for manual recharge. The list screen has to agree with it, or the same operation is gated differently depending on where the user starts it.

So I map each handler to its new key. Status toggle becomes memberForbidden. Manual recharge becomes memberSupplementaryRegistration, and manual deduction becomes memberVerification, matching the manual-balance view. Recharge becomes memberRecharge, which is also what MemberViewModel and the report view now use. The details view becomes memberDetail, and add becomes memberAdd. I keep each check's single argument as it is. The checks in other files that pass true as a second argument keep that too. I leave the early-return structure alone so that behaviour without permission stays a silent no-op. Remapping at one central place, such as aliasing the old enum values, would look simpler. But the call sites across modules are being renamed anyway, and direct references make each mapping visible.

I still need to check that every new key exists in ResourceAuthKey, with its exact casing (memberRecharge versus MemberRecharge). I also need to check whether the old keys are referenced anywhere else, for example in ResourceType attributes or XAML bindings, before anyone removes them. A test should confirm that a user holding only memberSupplementaryRegistration can open manual recharge from both the list and the manual-balance view. It should also confirm that a user without memberForbidden cannot toggle a member's status.